There is no way to find out how much of the page an item's text covers. Callers that need to clip, redraw or hit-test around text have to work this out for themselves. They need the text's rendered size in that item's own font and style, placed at the item's layout position and padded by a margin.

Per-item data already sits in parallel arrays on ClipRegionHelpers: ItemText, ItemFontName, ItemFontSize, ItemBold, ItemItalic and ItemBounds. Nothing in TextDrawing turns these into a rectangle. I want one routine that takes the text string itself, since that is what callers hold, finds the item by Array.IndexOf on ItemText, and builds a Font from the stored name and size. Bold and Italic are OR-ed onto Regular. It measures with TextRenderer.MeasureText, puts the result at ItemBounds(index).Location, and then inflates it by the margin on every side. The Font is wrapped in Using so the handle is released. The result goes back ByRef, which fits the Sub-with-ByRef style of this module.

The index lookup is fragile. If the text is not found, the index is -1 and the array access throws. If two items hold the same text, the first one wins, so the font and position may belong to a different item. Callers probably pass only live item text, but that still needs a look. A test should check that bold and italic change the measured width, that the location comes from ItemBounds, and that a margin of m grows both width and height by 2m.